Across the codebase, table lookups pass raw numeric IDs such as 30022 and 30023 to TableManager.GetTableData. A reader can't tell which table is meant, and a typo goes unnoticed. Each lookup should name its table, and the same rows should load as today.

In ShopCoinItemInit, the diamond setup and the gold setup each fetch a row with a bare literal. 30022 is cast to ShopdiamondTable, and 30023 to ShopgoldTable. The same pattern appears everywhere: 30002 for props, 30003 for equipment, 30006 for skills, 30031 for VIP. Some callers even carry comments explaining what the number means. The fix is to use a named TableID enum member, cast to int, at every call site, so the value passed is unchanged. I keep GetTableData's int signature rather than adding an enum overload. That keeps the change mechanical and leaves TableManager alone.

Each enum member has to equal the literal it replaces exactly: ShopdiamondTableID is 30022 and ShopgoldTableID is 30023, and the same holds for the other tables. Otherwise lookups quietly return null, or the wrong row, and the `as` casts fail. A test should check each member's value against the old number and confirm that diamond and gold rows still load for a valid pos. The remaining callers in other files get the same sweep.